Several controls on the symbol editor and the move-test form still carry default designer names such as button18, button13, button1, label1, label2 and numericUpDown1. The tests look these controls up by name, so they read as opaque magic strings. The controls should get descriptive names that match the project's prefix style, and the tests should look them up by those names, so the UI code and tests are easier to read.

Today the "Import custom" button is named button18 and its handler is button18_Click. The invert button is button13 with button13_Click, which flips every entry of symBits and then calls BitsSymbolToArray. There is also a button1 whose click shows a MessageBox of sizes and modes, two labels called label1 and label2 beside TBX_FntName and TBX_FntDescr, and numericUpDown1 on the move-test form, which sets sIndex and calls TestSymbolCreate. Most of the rest of the UI already uses BTN_, LBL_, NMR_, TBX_ and CBX_ prefixes, so these leftovers stand out. The tests have to pass strings like "button18" to Ui.Find, and nothing in those strings says what the control does.

I'll rename them to BTN_ImportCustom, BTN_Invert, BTN_Info, LBL_FntName, LBL_FntDescr and NMR_TestSymbol. Because Ui.Find matches on the Name property, each rename has to cover the field declaration, the construction, the Name string, the Click or ValueChanged wiring and the handler method name, all together. Any one left behind breaks either the build or a test lookup. There are two copies of the handler code, one for each form, and both need the same edit. Behavior stays the same. The existing tests (fill, invert, chess, the import dialog and the test-symbol patterns) should keep passing with only the looked-up names changed. That proves the wiring survived the renames.